The static field that the supervisor class uses to hold the system settings is named as if it were a settings provider. It is really the SystemSettings object itself. It is read for the auto shut-off time, for whether syringes are emptied at switch-off, and for whether the switch-off sound is on. The misleading name makes the power-off code harder to follow and invites confusion with the constructor parameter. Please rename the field so its name matches what it holds. Nothing about the behaviour of supervision or power-off may change.

The class keeps a private static SystemSettings field, currently called _settingsProvider. It is assigned once in the initialisation code from the settingsProvider argument, after that argument has been checked for null. After that it is only read. The supervising thread adds AutoShutoffTimeTicks to today's date to find the shut-off time. The power-off sequence checks SyringeEmptyOnTurnedOff twice: first, together with FirstFillWellPerfomed, to decide whether to show the emptying message, and later to decide whether to empty. It also reads SoundInstrumentSwitchOff to choose between sleeping 3000 and 2000 ms. The field holds the settings, not something that supplies them, so the name says the wrong thing. I am renaming it to _settings, which sits alongside the other short field names such as _instrument and _runContext.

I am leaving the constructor parameter named settingsProvider. The ArgumentNullException message uses that name, and renaming the parameter would change both the message and any callers that pass it by name. Keeping the change to the private field means nothing outside the class is affected. Since the field is private, every use is inside this class, and the compiler will flag any read I miss. I will still search the rest of the class for the old name, including comments and any log strings, although the log text I know about does not mention it.

Every expression stays the same apart from the identifier, so the shut-off comparison (lastCheck < shutoffTime && shutoffTime <= now) and the sleep durations are unchanged. No new test is needed. A successful build and the existing supervision and power-off tests, if there are any, are enough to confirm that nothing shifted.